The INP import code in the SSA IO layer has fallen out of step with the data model it fills. It refers to enum members by names that, as far as I can tell, the current model spells differently. Examples are the SI unit system, the Williams–Hazen force-main equation and the pollutant label lookup. It also pulls in namespaces it does not use. I want the importer to build cleanly against the current data model again. It should still map each INP value to the same meaning: metric units, Hazen–Williams for "H-W", and co-pollutants found by label.

When the options section is parsed, a unit flag other than the US one sets CurrDoc.ProjectOptions.UnitSystem to UNIT_SYSTEM.SI. FORCE_MAIN_EQUATION maps "H-W" to FORCE_MAINEQ_TYPES.WILLIAMS_HAZEN and anything else to DARCY_WEISBACH. When co-pollutants are resolved, the code calls Pollutants.GetPollutant with POLLUTANT_SEARCH_ON.LABEL. The sibling importers show the model's naming has converged. Search enums now use ON_LABEL for raingages, snowpacks, pollutant land types, pollutants and nodes. Other members have shifted as well, for example HYDROLOGY_METHOD.EPA_SWMM and OUTFALL_TYPE.FIXED. So this file probably no longer resolves SI, WILLIAMS_HAZEN or LABEL. The using directives for the Targets, Controls and Attributes namespaces also look unused, and possibly no longer resolve. That needs a quick check before I drop them.

The fix is to point each reference at the member with the same meaning: METRIC, HAZEN_WILLIAMS and ON_LABEL. I considered adding aliases to the enums so the old spellings keep working. That would spread two names for one concept across the model. The other importers are already being moved to the new names, so following them is more consistent. The control flow stays as it is: the else branch still chooses metric, "H-W" still picks the Hazen–Williams option, and a missing co-pollutant is still skipped by the null check.

One risk is numeric drift. These enums are compared and stored by member, but elsewhere in the IO code values are converted through Enum.Parse on integer strings. If any member's underlying value changed along with its name, saved projects could read back wrong, and that is worth a look. A test should import a small INP file in SI units, with FORCE_MAIN_EQUATION set to H-W and a pollutant that has a co-pollutant. It should then assert three things: the unit system is metric, the equation is Hazen–Williams, and the co-pollutant handle matches the named pollutant's EntityHandle.